Creating a test setup stops after the first step: the create flow has no second page to navigate to, so users cannot finish defining a setup. The second create step needs to be reachable from the app shell so the wizard can continue past step one.

Right now the composition root registers only TestSetupBase and the first create step's view model, ITestSetupsCreateFirstViewModel, for the test-setup create flow. For test setups, the navigation service only knows the list, create-first and detail page keys. The first step probably navigates forward, but without a configured page key there is nothing to resolve and no view model the container can build. I register TestSetupsCreateSecondViewModel as a concrete type, not behind an interface. Its page and the rest of the step probably resolve it directly. I also map PageKey.TestSetupsCreateSecondPageUrl to Pages.TestSetupsCreateSecondPage, next to the other test-setup routes.

Other things still need to change or be checked. The new page key, page and view model must exist. The first step's forward command has to use the new key. The second step has to share the TestSetupBase that the steps fill in. Whether that instance is shared depends on how _ioc.Register scopes registrations, and I still need to check that. A test should confirm that navigating from the first step reaches the second page, and that both steps see the same setup data.